Several grid columns in the distribution form show numbers as if they were dates. The "Эмнэлэг %" column, which reads HospitalRate1, has a date display format. So do the "Өр үлдэгдэл" (debt balance) columns bound to BegBalance in the detail, info, monthly and daily views. Users get meaningless text, or an empty cell, where a percentage or an amount should be. These columns should show their values as numbers with two decimal places, the same way the neighbouring HospitalRate column already shows "12.50". Then hospital percentages and outstanding balances can be read and checked.

Each of these columns sets its DisplayFormat.FormatString to "yyyy-MM-dd" and its FormatType to DevExpress.Utils.FormatType.DateTime. The fields behind them are different: hospitalPercentColumn is bound to HospitalRate1, and detailBalanceDateColumn, infoBalanceDateColumn, monthlyBalanceColumn and dailyBalanceColumn are all bound to BegBalance. Both fields hold numbers. With a DateTime format type, the grid tries to format a decimal as a date. That yields either the raw value or nonsense, not a readable amount. The captions, "Эмнэлэг %" and "Өр үлдэгдэл", make clear these are a percentage and a balance.

The cause is plain. The date format was probably copied from a date column nearby and never changed. The "DateColumn" part of the names detailBalanceDateColumn and infoBalanceDateColumn suggests the same mix-up, but the names are used as field names elsewhere, so I'll leave them alone. The fix is to set FormatType to Numeric and FormatString to "n2" on all five columns. The existing test already expects "12.50" for the HospitalRate column, so "n2" matches the convention the form uses for two-decimal amounts.

One option is to clear the DisplayFormat on these columns and let the grid use its default. But the default for decimals shows however many digits the value carries, and that would not match the two-decimal output elsewhere. Another option is to give them a display repository item or handle CustomColumnDisplayText. That adds machinery for what is only a wrong format setting in the designer code. Changing the two properties in place is the least intrusive fix and stays inside the designer's usual pattern. I won't touch the other settings on these columns, such as FieldName, Name, Visible, header alignment and FilterMode.

Edge cases: "n2" uses the current culture's group and decimal separators. Test expectations like "10.00" and "33.50" assume a culture where "." is the decimal mark. Values under 1000 have no group separator, so those expectations hold for the sample values. Null BegBalance or HospitalRate1 should still show as empty, as before. hospitalPercentColumn has FilterMode set to DisplayText, so filtering now works on the "n2" text instead of a broken date string. That is an improvement, though the filter popup values will now look different.

The tests need updates. In the hospital-rate test, the distribution row should also get HospitalRate1 = 10, and the test should assert that hospitalPercentColumn shows "10.00". This needs a using for DevExpress.XtraGrid.Columns, so the column can be fetched by field name through the Field helper as a GridColumn. In the info/detail test, BegBalance should be set to 33.5 on the first distribution, and the test should assert "33.50" in both infoView and detailView through infoBalanceDateColumn and detailBalanceDateColumn.

The printed-day test should set BegBalance = 33.5 on the "Printed-Day" row so that the monthly or daily balance column can be checked the same way. I still need to check which view that test reads from, so the assertion lands on the right column. Together these pin down both the format type and the two-decimal precision for each column they check. If a column slipped back to a date format, these assertions would fail.